Quantity fields on listing templates (the single quantity, and the minimum, maximum and division unit for "division" listings) should only count as valid when they are positive whole numbers. A fraction or zero in any of these fields makes no sense as a listing quantity and should cause the template to be rejected. Prices should still only need to be positive numbers. Each check should make clear which of these two rules it applies, so the quantity rule is not confused with the price rule.

For "division" templates, the method that gathers quantity values parses QuantityMin, QuantityMax and DivisionUnit with TryParseQuantityValue and adds them to a list. For other templates it parses Quantity. If any parse fails, it returns false. The readiness check further down uses TryParsePositiveDecimal on the division min, max, unit and price, and on Price and Quantity for general listings. It also requires min <= max. Nothing in either name says whether fractions are allowed. I still need to look at what TryParseQuantityValue actually accepts. Probably it does not insist on a positive whole number, so a value like "1.5" or "0" can slip through as a quantity.

I'm adding a parser whose name states the rule, TryParsePositiveWholeNumber, and using it wherever the gathering method reads a quantity. I'm not tightening the existing positive-decimal helper, because the readiness check also runs it on DivisionPrice and Price, and those need only be positive numbers. Instead I'm renaming that helper to TryParsePositiveNumber, so each name says what it enforces. The readiness logic keeps its current shape: min <= max still applies, and the general-quantity requirement is still gated by MarketplaceTradeCategory.RequiresGeneralQuantity. The helper definitions and any other callers of the old names live elsewhere and have to be updated together with this.

Edge cases for the whole-number parser are zero, negatives, fractional values such as "1.5", a value like "10.0" that is whole but written with a decimal point, surrounding whitespace, and thousands separators, if the existing parsing accepts them. Tests should cover three things. First, a division template whose min, max and unit are all positive integers passes the gathering step. Second, the same template with a fractional or zero value in any of those fields fails. Third, the readiness check still accepts positive prices and treats zero or negative prices as not ready.